When a missile silo (centre, left or right) finishes rebuilding, the same update can still run the "still under construction" handling for that silo. That handling zeroes the silo's firing timer, so a freshly rebuilt silo can act as if it is still unbuilt right after completion. Once a rebuild is marked finished, the under-construction handling should not run for that silo.

Each of the three silo rebuild sections in Gameplay first checks whether the rebuild is done. If it is, it clears rebuildAvailable, stops that silo's rebuilding particle, and clears its rebuildingCenterSilo, rebuildingLeftSilo or rebuildingRightSilo flag. Then, as a separate independent if, it checks whether rebuildingObject.transform.localPosition.y is below 0 and, if so, resets the silo timer to 0 ("cant shoot till it is built"), probably along with whatever else that branch does. Because the second check does not depend on the first, both can fire in one pass. What "done" means depends on the completion condition, which still needs a look; if it can be true while the object is still below 0, the finished silo gets its timer wiped.

I'm making the construction branch an else of the completion branch in all three places so they can't both run. I'm not adding a flag check instead, since the completion test already marks the boundary. The other branches stay as they are. A test should finish a rebuild while y is still under 0 and check that the timer isn't reset in that update. It should do this for each of the three silos.